TrackableObject currently exposes two public read-only properties for its position in the level's dungeon: the dungeon itself and the current cell. The dungeon property only ever mirrors the level's dungeon, and both duplicate what dungeonID and OnCellChanged already tell callers. The component should stop exposing this redundant public state and keep cell tracking internal, while still raising the same dungeon and cell change events.

Right now Update looks up the level's dungeon, asks it for the cell at the transform position, and then writes two public properties. The dungeon property is set to level.dungeon whenever a cell was found and to null otherwise, which is simply dungeonID being 0 or -1 restated as an object reference. The cell property is kept up to date so Update can detect a change and raise OnCellChanged with the cell's data.x and data.y, or -1 for both when there is no cell. Anyone who cares about position changes already gets dungeonID through OnDungeonChanged and the coordinates through OnCellChanged, so these public properties only widen the API without adding information.

I will remove the dungeon property and its assignment outright, and turn cell into a private field, _cell, which serves only for change detection. The doc comment goes onto the field. Event ordering stays the same: OnDungeonChanged fires first, then OnCellChanged when the cell reference changes. Since no other code file is changing, I still need to confirm that nothing else reads TrackableObject.dungeon or .cell. A test should pin down that moving into, between, and out of cells fires OnCellChanged with the right coordinates, and -1, -1 when in open space.